The web-summary and thread-reset code in the monitor service works, but it is hard to read. A local called `webSettings` actually holds the folder of bundled web assets. The copy routine uses `oldDir` and `newDir`, which say nothing about which folder is the source and which is the destination. A local stream writer carries the `m_` member prefix. The loop that stops running testers iterates over plain `Object` and casts inside the body. I want these names and forms to say what they mean, with behaviour left exactly as it is, so the next person editing the publishing code does not mix up the folders.

The reset path walks `m_ocspTestCases`, sets `Terminate` on each entry through a cast to `OCSPTester`, and then clears the collection. The web summary is built as a header, a body and a footer. The combined string goes to `writeWebSummaryFiles`. From there one routine sends the page and three assets over FTP, and another writes the page to `LocalFilename` after copying four assets next to it. All of this does the right thing. The trouble is that the names mislead.

In the FTP routine the local `webSettings` is a directory path under CommonApplicationData ending in `\Teltalin\OCSPMonitor\web`. It is not settings. In the local routine `newDir` is that same asset folder and `oldDir` is the directory of `LocalFilename`. "Old" and "new" suggest a move or a migration, when in fact assets are copied from the asset folder into the page's folder. I'll call them `webFolder` and `pageFolder`. I'll use `webFolder` in both routines so the shared source folder reads the same everywhere. Then each `File.Copy` reads plainly as source first, destination second. The arguments stay in the same order, so the overwrite flag and the copy direction don't change.

The `StreamWriter` is a local, so the `m_` prefix wrongly marks it as a field. I'll rename it `streamWriter`. I'll keep the explicit `Close` calls in the same order rather than switching to `using` blocks here. That would change disposal when an exception occurs partway through, and this work is meant to change names and form only. The `summaryData` temporary in the summary builder is used once, so I'll pass the concatenation straight to `writeWebSummaryFiles`.

For the reset loop, writing `foreach (OCSPTester tester in ...)` does the same cast the body did by hand, because C# inserts a cast when the loop variable has an explicit type. If anything other than an `OCSPTester` ever got into the collection, it would still throw `InvalidCastException` at the same point. The collection is probably a non-generic list. Changing it to a typed generic list would be a wider change that touches where testers are added, so I'm leaving that for another time.

This matches other tidying in the project: inlined single-use locals in the CRL tester and the FTP upload, a redundant `as ICredentials` dropped, a duplicated `DontRunAtWeekends` condition cut down to one, and `descriptionOfProblem` renamed to `receivedResponse`. None of those need anything in this file. I still need to search for any other references to the renamed locals, though being locals they shouldn't reach past their methods.

A test should pin down behaviour that must not move. After a reset, every tester that was in the collection has `Terminate` set and the collection is empty. The local write copies `web20.css`, `green_tick.png`, `red_cross.png` and `bg1.png` from the asset folder into the directory of `LocalFilename`, overwriting copies that are already there, and truncates and writes the page. The FTP path uploads the page data and then the three assets to URIs resolved against `FtpServer`. `bg1.png` is copied locally but not uploaded, and that difference should survive as it is.